The property grid window keeps its reference to the editor options in a field named editorProperties. The type is EditorOptions and the setter is SetEditorOptions, so the name is misleading, especially in a window whose whole job is showing object properties. A reader can easily take it for the grid's own property data. The field should be named for what it holds, the same way in this window and in the object tree window. Behaviour must not change: window position and size still get saved into the options after they are set.

Today PropertyGridWindow holds an EditorOptions reference in a private field called editorProperties. The constructor sets it to null, and SetEditorOptions assigns it. The Move and Resize handlers each check it for null, then copy Left, Top, Width and Height into m_PropertiesWindowLeft, m_PropertiesWindowTop, m_PropertiesWindowWidth and m_PropertiesWindowHeight. The name "properties" clashes with propertyGrid and with the window's purpose, while everything else about the field (its type and its setter) says "options".

I'll rename the field to editorOptions, matching the type and the setter. I prefer that to renaming the setter or the type, which are public and probably called from elsewhere, likely the main form. The field is private, so only this class is affected. The object tree window has the same field with the same name and the same Move/Resize pattern. I'll rename it there too so the two windows read alike. Nearby I'm also tidying a few vague locals (temp, plugin, track) and folding some split declarations into initialisers, all purely cosmetic.

The null guard stays exactly as it is. Move and Resize can fire before SetEditorOptions is called, for example during InitializeComponent or initial layout, and must then do nothing. The Move and Resize handlers are still near-duplicates and could share a helper, but I'm keeping this change to a rename. For testing, it is enough that the project compiles and a quick check confirms that moving and resizing the property window still updates the four m_PropertiesWindow values, and that nothing throws before the options are set.